The mixed-text self-tests call the index of the "500" digit run `telephoneIndex`, but the value is not a telephone number. It is just a digit run inside right-to-left text. The misleading name should be replaced in every self-test that uses it, so readers understand what the check measures.

In this guide test, `telephoneIndex` holds the position of "500" in the editor text. It is used in two places. First, the test compares the X positions of the second and third digits to confirm the run lays out left to right. Second, it selects those three characters and types '7' over them, either through WM_CHAR or through SelectedText. Nothing about the value is a phone number. The name probably carried over from an earlier fixture, and it suggests a specific data format that the test does not depend on. I'll rename it to `digitRunIndex`, which says what it actually is.

This is a pure rename. The comparisons, the `+ 1` and `+ 2` offsets, the selection length of 3, and the failure message "Guide digits reversed." all stay the same, so the test's behavior does not change. The same variable name appears in the journal context, journal mixed-text and chart mixed-text self-tests, including inside the chart POSITION probe string. Those need the same rename for consistency. No new assertion is needed. The existing tests should simply still compile and pass.